In the animation event callback, the local holding the frame returned by clip.GetFrame is named eventInfo. Its field is also eventInfo, so the checks read eventInfo.eventInfo, which is confusing. The local should be named for what it holds so the callback is easier to read and maintain.

AnimationEventTriggered takes the frame at frame_no from the clip and stores it in a local called eventInfo. It then compares that frame's eventInfo string against "終了", which sends the player to the 待機 animation, and against "アクション終了", whose branch is empty. The doubled name is misleading: it reads as though a string is dereferenced, and it hides that the local is a frame object. Renaming the local to frame makes frame.eventInfo read naturally. This matches the other renames in this pass: key to value in Player, _score to _damage, b to is_orb, and row and column to x and y.

The rename is local to this one method, so nothing outside it changes. The comparisons, their order and the empty branch all stay exactly as they are, so behavior is the same. The only check I need is that the file still compiles. A test, if one is wanted, would confirm that a frame tagged "終了" still triggers the 待機 animation.